On the club's link management page, moving to another page of links does nothing useful. Every page lists the first batch of links again, so links past the first page can't be reached or edited. Each page should show its own links.

BindData builds a ClubLinkQuery with only the ClubID set and passes it to ClubLinks.GetClubLinks. The page index is never set, so the query always uses its default and returns the first page. The pagers then receive that data's page size and total, so they render page links correctly, but following one re-fetches the same first page. The fix is to copy pager.PageIndex onto query.PageIndex before fetching. I guard it with a null check on pager so the control still binds if that pager isn't present. I leave the page size as the query's default so both pagers keep agreeing on size and total, and I update the doc comment to say the page is now taken from the pager.

For the test, I add twenty links to the club's single category. Then I request the manage page with PageIndex=2 and assert that exactly one EditClubLink.aspx entry appears. That matches the comment of twenty links a page, with the one link created earlier in the test spilling onto the second page.